The singleton accessors on GamePlayController and FreeGamePlayController are called `instant`, which reads like a typo and breaks the usual Unity singleton naming. Rename them to `instance` everywhere they are used, tests included, so the code reads clearly and stays consistent. Game behaviour must not change.

Right now ProjectileDragging reaches the level controller through GamePlayController.instant. It uses it to decide whether to freeze Time.timeScale unless isLevelCleared is set. It also uses it to hide the entry in BallImages for the current throw, guarded by countThrow being less than the array length. The field is named `instant` on both controllers, and each controller's Awake assigns it. A plain rename to `instance` is the clear fix. I don't want a compatibility alias, because keeping two names for one static would just prolong the confusion.

This is a public static field, so renaming it breaks every caller at once. That means the rename has to land together everywhere: GamePlayController and FreeGamePlayController themselves, ProjectileDragging, TargetPlayerScript, LifeBirdScript, BladScript, and the LevelTests assertions on diedBirds and isLevelCleared. The compiler will flag any reference I miss. I should still grep for string-based or reflection lookups of "instant", which the compiler won't catch. The existing tests should pass unchanged apart from the name, and that confirms behaviour is the same.